The review and reviewer statuses go by different names in different parts of the code. The workflow transitions speak of Started, InProgress, PendingFinalization, RequiredResponse, NotReviewed, Reviewed and Completed. The filters, the server-side merge logic and the service use other words such as Assigned, Rework, WaitResponse, Draft, Active, Unresolved and Rejected. That makes the state machine hard to follow and easy to get wrong.

The goal is one shared vocabulary for both review and reviewer state: pending, accepted, rework needed, response required and closed. Every transition rule must keep its current meaning under the new names.

The transition table in this model defines six transitions: Reopen, ReopenForAll, ReopenRequireResponse, ReopenForMe, Close and Complete. Each one lists the roles allowed to perform it, the review statuses it may start from, a target review status, and, where relevant, the reviewer statuses it applies to and a target reviewer status. Further down, a predicate checks the Assignee role together with the review status, which must be InProgress, Started or RequiredResponse. All of these use the older naming scheme: Started, InProgress, PendingFinalization and RequiredResponse for reviews, and NotReviewed, Reviewed and Completed for reviewers.

The problem is vocabulary drift rather than wrong logic. The status-mapping helpers tie the old names together in pairs. ReviewerStatus.Reviewed pairs with ReviewStatus.PendingFinalization, Completed pairs with InProgress, and NotReviewed pairs with Started. Meanwhile the filters and server code use yet another set of names. I want to move everything onto one set: Pending, Accepted, ReworkNeeded, ResponseRequired and Closed. The same words should serve both enums wherever a reviewer state mirrors a review state.

I will translate names strictly by meaning, using the pairing the mapping helpers already encode. On the review side, Started becomes Pending, InProgress becomes ReworkNeeded, PendingFinalization becomes Accepted, and RequiredResponse becomes ResponseRequired. On the reviewer side, NotReviewed becomes Pending, Reviewed becomes Accepted, and Completed becomes ReworkNeeded. I could keep the old members as aliases, or remap only where it reads nicely, but either choice leaves two names for one state, which is exactly the confusion being removed. The word "Completed" is the trap here. On the reviewer side it corresponds to InProgress, which means rework, so it must become ReworkNeeded and not Accepted. I am also not changing the structure of any transition. Allowed roles, the true/false flag at the end of each entry, the null targets on Close and Complete, and the odd `new ReviewRole[1]` passed for Close all stay exactly as they are. What that single-element role array is meant to express is unclear, and I will leave it alone.

There are edge cases in the status lists. ReopenForAll still includes the target status, now Pending, among its source statuses. ReopenForMe still accepts ResponseRequired on both the review and the reviewer side. ReopenRequireResponse still goes from ResponseRequired to Pending. The Assignee predicate must keep exactly three statuses: ReworkNeeded, Pending and ResponseRequired. The rename must not quietly add Accepted to that list or drop one of the three. Closed keeps its name, so the Close transition's target is unaffected.

Everything that references these enums has to move at the same time. That includes the bidirectional mapping helpers, the review filters, the server merge code that forces reviewer status, and the service that decides on deletes and notifications. The enum definitions themselves probably change too, and any persisted or serialized values still need a look to confirm the stored representation does not shift. A test should cover each transition's allowed source statuses, its target review and reviewer status, and its roles. It should also check that the two mapping helpers round-trip Pending, Accepted and ReworkNeeded, and that the Assignee predicate is true only for the three expected statuses.